Filled polygons come out in the wrong place or orientation when the page or device is rotated. Rectangles and ellipses follow the current device transform, but polygon points are drawn as given. Polygons should be rotated and positioned the same way as the other shapes.

Right now the polygon branch builds its path by starting a figure at bounds[0] and adding a line to each remaining point in bounds. The figure is then closed back to the start and filled. The raw coordinates go straight into the path sink. Rectangles and ellipses get rotated through the current matrix, so a rotated document shows them turned while polygons stay unrotated, and the shapes no longer line up. The fix is to pass every vertex through m_Matrix.Transform, the same device matrix the other shapes use. The alternative would be to transform the finished path geometry. Transforming each point keeps the change inside this loop and matches how the sibling renderer in the other namespace is being fixed, so the two stay in step.

The first point and every following point all need the transform. If one is missed, the polygon ends up with a skewed edge. Closing the figure needs no extra handling, because it goes back to the already-transformed start. With an identity matrix the output should be the same as before. A test should draw a triangle under a 90-degree rotation and check that its vertices land where a rotated rectangle with the same points would. It should also check that the unrotated output does not change.